The Video class carries convenience properties for counting linked senses and partemes and for picking a "default" sense or parteme. They add surface area and make quiet assumptions: the default is simply the first link, and each link is assumed to be of the expected type. The video list's companion members are being trimmed in the same cleanup. I want Video reduced to its XML I/O and import/copy methods, and I want a couple of doc comments to read correctly ("a Video", not "an Video").

Video currently exposes four derived properties. SenseCount and PartemeCount count the results of GetLinkedTokenList for TagRelationEnum.VideoOf and VideoOfParteme. DefaultSense and DefaultParteme return null when the matching list is empty. Otherwise they cast the first element to Sense or Parteme. These are thin wrappers, and the "default" ones pick whichever link happens to come first while assuming every link has the right type. Anyone who needs this can call GetLinkedTokenList directly and decide how to choose. The video list is losing MarkedVideoCount, the parameterless AddVideo() and RemoveVideo alongside this, so the Video properties belong to the same pruning of the public surface.

I'm removing the whole Properties region rather than keeping the count properties and dropping only the defaults. The counts are the same one-liners and would be the only thing left in that region. I'm not moving them somewhere else either, because that would just relocate the same assumptions. The XML I/O and public methods stay as they are. I'm only fixing the summaries on ImportNewVideoInfo ("a Video structure") and CopyFromVideo ("another video"). The second one still notes that directional links are not copied.

The risk is in the callers. Anything that reads SenseCount, PartemeCount, DefaultSense or DefaultParteme, whether UI bindings, reports or loaders, will stop compiling, and each one needs a look and a rewrite against GetLinkedTokenList. A test should confirm that the project builds. Where a caller is rewritten, the test should also check that an empty link list still takes the no-default path, and that a non-empty list picks the intended entry.